Several node classes use vague local names such as tempData, temp and colObj, and the same concepts get different names in Beam, Column and Wall. This makes the geometry and selection setup harder to read and to compare across classes. Rename these locals so each says what it holds, and keep behaviour exactly as it is.

In Beam, prepareBeam reads the storey's entry from customData into a string array called tempData and takes its first element as the label. The object setup adds a NodeBehaviour component, names it colObj, and wires NodeSelected to OnNodeSelectedHandler. The name colObj reads like a collider, which is confusing because the real BoxCollider sits right next to it as col. Wall already calls the customData array data, so I'll use data in Beam and Column as well, and nodeBehaviour for the component. Column has the same pattern, plus tempVec, tempVec3 and temp1, which become center, sectionPoint and vertCount. In Wall, refinedZDown holds sectionUp's points and refinedZUp holds sectionDown's, so those names are misleading and change too. ApplicationController's keyboard2 becomes infoKeyboard.

All of this is a rename of locals and one private field, with no change in logic. The only thing to check is that no new name clashes with an existing field or local in the same scope, such as a data or center member on Node. No new tests are needed. Existing behaviour should be unchanged, meaning labels still load and node selection still fires.